The dialog for picking which items to recalculate only works for daily report items, and its title is always "重新计算日报表". We also need the same item-and-employee selection for recalculating the monthly report. That should not mean copying the whole form. The existing daily report recalculation must open and behave exactly as it does now, with the same title.

Right now SelectCalItemsForm fills a DailyReportItemBI field straight from the factory call GetDailyReportItemBI(). InitializeComponent hard-codes the window title to the daily report text. So the form can only ever list daily items. For monthly recalculation I want the same checked list and employee group, just backed by a different business object. I don't want to copy the designer code. I'll widen the field to the general etier.business.BusinessInterface type. I'll add a protected constructor that takes the business interface and the title, and keep the public parameterless constructor chaining to it with the daily BI and the old title. That way existing callers see no change.

The title has to be set after InitializeComponent, so I'll take it out of the designer code. I still need to check that Form_Load and any other member that uses _itembi only rely on what the general interface offers. Anything specific to DailyReportItemBI would break once the field type is widened. A monthly subclass, probably in another file, will call the protected constructor. A test should confirm that the default form still shows the daily title and lists daily items, and that the subclass lists monthly items under its own title.